The Player-built platform screen is incomplete. It has no coin balance in the store, so a coin purchase can't be checked against what the wallet holds. The popup leaderboard's "my score" row sits where it overlaps the list instead of staying out of sight. The platform root also lacks the NGUI panel its widgets need to render and be found. The store should show the player's coin balance and follow the wallet. The leaderboard should show the battery and the day's scores cleanly.

BuildPlatformUI gives the root the UI layer, adds PlatformUI, a camera and the store and leaderboard children. It never adds a UIPanel to the root, so the NGUI widgets under it probably have no panel to draw through, and the Player's show output may miss them. In the store section the close message and btnRestore are wired, but the coinInventory group is never built. PlatformUI's coinInventory, store_inventoryMoney and store_inventoryMoneyIcon fields stay unset, so a check like store_inventoryMoney "990" after a 10-coin hint purchase has nothing to read. I add a UIPanel on the root. I resolve storeRoot/coinInventory and create the label and icon as its children, not as loose children of the root. That way PlatformUI can hide the whole group when the store isn't selling coins, and the balance shows only then.

For the popup leaderboard, myScoreRoot is just looked up. I move it down to y = -1000 so it sits off-screen until the handler places it. The layout stays the same, but it no longer overlaps the battery row and the Today and Week range labels.

The tests should check several things. Buying with too few coins raises the alert. After getting 1000 coins and buying hint_coin, the balance label reads 990. The restore button disappears after restoring. The leaderboard shows battery 4 on and 5 off, with no extCount, and closing it removes the PlatformUI section.